In the callout tests, a private helper method is called from only one test, and it hides what that test actually checks. The FillMessageObject test also builds the same three-element argument array three separate times. I want these tests to read more plainly: each check should sit where it is used, and repeated literals should be defined once. The tests must keep verifying exactly what they verify today.

AssertItemsUnchanged takes the dictionary captured before the lifecycle calls. It asserts that the same instance is still held in items and that the contents equal a single PageNumber entry with value 1. Only the lifecycle test that ends with InitializeControls_End calls it, so the helper adds a layer of indirection without any reuse. A reader has to jump away from the test to see what it checks. I'll put its two assertions, Assert.Same and Assert.Equal, directly at the end of that test and delete the helper. The checks and their order stay the same.

In the FillMessageObject test, fill.Invoke receives the same new object[] with "method text", "ILBO0004" and "message text" three times. The three calls cover the normal case, the case after SessionManager is removed from the session, and the case where HttpContext.Current is null. I'll declare the array once and pass it each time. Reusing one array is only sound if the invoked method does not write back into it. The parameters are strings, so they are probably not by-ref and the array should stay unchanged, but that is worth confirming. The assertions stay as they are: there is exactly one message after the first call, and still exactly one after the session-less and context-less calls. The tests themselves don't need new cases. They should simply keep passing for every class in Classes.